The PDU decoder class and the short-message model carry misspelled public names. GetTelphone and GetTelphoneA1 misspell "telephone". GetDataTime, GetDataTimeA1 and the SMSDataTime property say "Data" where "Date" is meant. These names show up at every call site: the message reader, the list view that displays messages, and the tests. They mislead anyone reading or calling the API. I want them spelled correctly everywhere, with behaviour unchanged. While in the decoder, I'd also like the redundant casts and parentheses in the hex-formatting code dropped, since they add noise.

The decoder exposes GetTelphone, GetTelphoneA1, GetDataTime and GetDataTimeA1. The model stores the formatted timestamp in a private smsdatatime field behind an SMSDataTime property. The names describe phone numbers and date-times, so I rename them to GetTelephone, GetTelephoneA1, GetDateTime, GetDateTimeA1 and SMSDateTime, with the field becoming smsdatetime. I rename outright rather than keep the old names as forwarding aliases. The callers I know of live in the VELSAVEL and Tests namespaces and I can update them together, so aliases would only keep the typos alive. The XML doc comments don't mention the names, but one inline comment in GetTelephoneA1 refers to GetTelphone's result and should follow the rename.

The other edits are cosmetic. Casting bytes[i] to byte and then calling ToString("X2") is the same as calling bytes[i].ToString("X2"), because the element is already a byte. Wrapping length in parentheses before ToString("X") changes nothing either. In the reader, calling ToString() on a Group's Value is redundant because Value is already a string. None of these touch the substring offsets, the nibble swapping, or the padding condition length < 16. The existing comment notes that lengths of 256 or more would produce three hex digits; that quirk stays untouched, and I'm deliberately not widening scope to fix it here.

Every caller has to move in step or the build breaks. That means the reader loop that fills SMSDateTime and SMSPhoneNo on both the A1 and non-A1 branches, the ListView fill that adds SMSDateTime as a subitem, and the test assertions. I still need to search the project for any other reference to the old spellings, including designer code or reflection-based binding that would not fail at compile time. For tests, the existing decode test is enough. It should keep asserting the same status, phone number, formatted timestamp and content for both messages through the renamed property, which shows the rename didn't change any output.